When a link is removed, whether by a removal row dropped into Input or by calling UnlinkEsl, the label keeps its product and its rendered image. The link should be gone, the label should show no ID or description, and its image should be removed from the database.

ProcessLinkTable treats a row as an unlink only when it is a deleted row, reading its original values. A row that arrives without an ID (items[0] is DBNull), which is probably what some removal paths hand in, is handled as an ordinary link instead. I will mark such rows as unlinks too, right after the items are picked. That is simpler than making every caller produce a deleted row. Rows whose MAC is not valid are still skipped as before. The second gap is at the end: LinkTableHelper.UpdateLinks runs only when updated has entries. A batch made only of removals never reaches it, so the removed labels keep their images. I will also run it when removed has entries. I still need to check how UpdateLinks, given only updated, ends up clearing images for the removed labels.

The tests should link a label to a product and wait until its image is in the database. Then they should unlink it two ways: with a "D" row dropped into Input, and with UnlinkEsl. After that, the image should be gone, GetLink should return null, and GetEsls should show empty ID and DESCRIPTION. Copying the shipped templates should move into the test constructor so every test has them.